The stimulator code does not compile against the renamed device-mode enumeration in the settings library. The old values REAL and TUTORIAL are gone; the modes are now BranelorDevice and Simulation. Until the stimulator uses the new names, the device project cannot build, and stimulus start/stop cannot reach either real hardware or the simulated path. The stimulator should behave exactly as before under the new mode names. It should also expose a typed way to refer to the bath stimulators by number (1, 2, 3) instead of bare integers.

Today the stimulator gates everything on Mode. DeviceAccessible requires a non-null device, Mode == REAL and device.IsConnected(). StartStimulus and StopStimulus take a list of stimulator IDs. In REAL mode, and when the device is accessible, they send a combined ID through device.Stimulus.SendStart or SendStop. In TUTORIAL mode, when EvtState has subscribers, they build a per-ID state dictionary instead. The DeviceSettings enumeration now names these modes BranelorDevice and Simulation. The filter and device classes are being moved onto the same names, so the stimulator is one of the last places that still refers to the old members.

I map REAL to BranelorDevice and TUTORIAL to Simulation, and leave every condition otherwise untouched. That keeps the hardware path and the simulated path identical to what they do now. I am not adding any fallback or alias. The enum change is deliberate, and the rest of the project is being updated to the new names rather than kept compatible with the old ones. Any other file that still uses REAL or TUTORIAL probably needs the same edit. The compiler will point those out.

I also add a small public enum, enBathStimulatorID, whose values Stim1, Stim2 and Stim3 map to 1, 2 and 3, so callers can name bath stimulators. The existing methods still take List<int>, so nothing breaks, and callers can cast the enum values.

A test should check three things. Simulation mode raises EvtState for each ID passed to StartStimulus and StopStimulus. BranelorDevice mode with no device sends nothing. DeviceAccessible is false when the mode is not BranelorDevice.